The control decides whether a discovered Bluetooth device is a phone by comparing its device class against the bare numbers 524 and 516 in three places. A reader cannot tell what these numbers mean, and the code breaks easily if one copy is mistyped. The checks should read plainly as "smartphone or cell phone" and still treat exactly the same devices as phones as they do today.

In three places the control casts `ClassOfDevice.Device` to `int` and compares it with 524 or 516. These are where it picks the list item for a device, where it processes a device that matches by `DeviceAddress`, and where it handles a contact after filling `resultadoTT`. The values are the Bluetooth class-of-device codes for a smartphone (0x20C) and a cell phone (0x204). The Bluetooth library already exposes those codes as named `DeviceClass` members, probably in the `InTheHand.Net.Bluetooth` namespace, which this file does not yet import. So the magic numbers only hide what the code is checking.

I am comparing the `Device` property directly against `DeviceClass.SmartPhone` and `DeviceClass.CellPhone` and dropping the casts. I also considered keeping the integers as named local constants, but that would duplicate what the library already defines, and an enum-to-enum comparison lets the compiler catch a wrong type. The check needs the `using InTheHand.Net.Bluetooth;` directive.

I should confirm that `SmartPhone` and `CellPhone` really carry the values 524 and 516 in the library version the project references, because if they did not, the set of devices treated as phones would silently change. The check in the address-matching block tests `dispositivoBluetooth` for one class and `dispositivo` for the other. I am only replacing the numbers there, and the mix of variables is worth a separate look. A test should feed devices with each of the two classes, plus some other class, through each of the three paths and check that only the first two are handled as phones, as they are today.